When the player taps Repeat after beating their best score, the reused best-score marker moves to the new distance but still shows the old number. Also, if the run went past the last checkpoint distance, Repeat does not start the checkpoint markers again at 50 m. After Repeat, the marker should show the current best, and checkpoints should restart from the first distance.

In the restart path, checkPoint is set to -1. This assumes a "Checkpoint"-tagged object from the earlier run is still in the scene, so HandleCheckpoint increments the index to 0 before indexing. Once the run passes the last checkpoint distance, probably no marker is left. FindGameObjectWithTag then returns null, and HandleCheckpoint likely takes its create-new branch with an index of -1 instead of the first entry. I mirror Init: when the lookup is null, checkPoint becomes 0. I do this rather than rewriting HandleCheckpoint, which keeps the fix local, and I update the comment to match.

In SpawnHighScore, ChangeText runs only inside the branch that instantiates a new marker. A marker reused on Repeat keeps its old text even though it is repositioned. I move ChangeText out of that branch so it always writes HighScores[0]. One test should set a best score, beat it, press Repeat, and expect the new value on the marker. Another should step through every checkpoint, die, press Repeat, and expect "50 m".